FadeDie has its own private copy of the GUITexture alpha-fade loop, and it duplicates the fade logic the Fade class already has. The death fade-out and the fade-back should share one implementation, so that any fix or tweak to fading applies to both.

FadeDie has a private FadeTo coroutine. It reads the GUITexture's colour, lerps alpha from the current value toward the target while t runs from zero up to seconds, yields each frame, and then snaps alpha to the exact target. Fade already has an instance coroutine, To, that takes the texture, alpha and seconds. It starts the same way, from the texture's current colour and alpha, but its body still needs a look to confirm it behaves the same. Because To is private and non-static, FadeDie cannot reach it, so the logic was copied.

I'll make Fade.To public static and note that FadeDie uses it. Then FadeRespawn and FadeBack call Fade.To with GetComponent<GUITexture>() and StartCoroutine on FadeDie itself. Because the coroutine runs on FadeDie, StopAllCoroutines in FadeBack still cancels an in-progress fade-out. That matters because Fade destroys its own gameObject, so running the coroutine there would be fragile. Fade's existing callers need no updating to call To statically. A test should check that after seconds the alpha lands exactly on the target, and that FadeBack interrupts a running fade-out before RespawnPlayer is sent.